In the Palladium hivemind tick, a character that heals itself, repairs its carry, or does the action that ends in adding the honor-Corallium wish still continues into the later stages in the same tick. It can then deliver or wander as well. Each tick should do at most one thing. A successful heal, repair or that action should end the tick, as walking toward the Central already does.

TickHivemind runs its stages in a fixed order: healing, then carry repair, then delivering and wandering. Per its summary, a stage can end the tick by starting a walk toward the Central. When a heal succeeds, though, the code only does actor.Value += 5 after ActorFragmentsSubtract takes 25 fragments from either the actor or the Central entity's CharacterIdentity. Nothing returns, so execution falls through into carry repair and later stages. Carry repair has the same gap: it adds 10 to actor.Carry.Value for 10 fragments. The branch around line 320 that can add "WISH_HonorCorallium" also falls through. So one tick can stack several actions.

My fix is to return true right after each successful action, the same way the walk stages end the tick. Where the fragment subtraction fails, the code keeps falling through, so a failed payment still lets later stages run. In the wish branch I return after the wish logic whether or not the wish is added. I also update the summary comment to say that acting ends the tick too. Tests should check that a heal using the actor's own fragments, and one using the Central's fragments, both return true without changing Carry. A successful repair should also return true and not go on to deliver.